The test for importing applications from the schools' portal does not go through the main menu. It builds frmImportarCandidaturasPortalEscolas by hand and sets its year fields. It also counts the CandidaturasImportadas event instead of checking what the user sees. Because of this, a broken menu option, a wrong year passed to the form, or a menu that does not refresh its applicants tab after an import would all go unnoticed. The test should open the import the way a user does: from the menu, for a chosen agrupamento and year. After a successful import, the imported applicant should appear in the menu's applicants grid.

Today the test creates frmImportarCandidaturasPortalEscolas itself and sets AnoCurricular to 9, AnoCurricularDescricao to "5.º Ano" and candidaturasNoSistema to an empty list. It calls ShowDialog inside NoDialogo. Inside the dialog it checks the label, picks the file and checks "Candidaturas enviadas com sucesso : 1". Afterwards it asserts that a handler on CandidaturasImportadas fired once. That handler only stands in for the menu, as the old comment "As MenuCM.ImportarCandidaturas opens it" admits. The part that matters is the menu's wiring: passing the year and description, and reacting to the event by reloading its tabs. That part is never exercised, so the test can pass while the real path is broken.

I will drive it through the shared MenuCMTests.NoMenu helper, with the agrupamento and year 9, as the other dialog tests are moving to. The import opens by setting cmbOpcoes.SelectedIndex to 1. I still need to confirm that index 1 maps to the import option in MenuCM's combo. A manual event counter looks easier, but it would keep faking the menu. Instead I assert on visible state: after the dialog closes, "Lia Mar" appears in MenuCMTests.Candidatos(m).dgMatriculas, read from cell 1 of the rows. That proves the event was handled and the tabs were refilled for the right year. The local importadas counter and the manual field setup go away.

The label check stays inside the dialog. It now shows that the menu itself passes "5.º Ano" for year 9, relying on CentralCursos and AnoCurricularInicial as set up. The final assertion, that CandidaturasController().getCandidaturas(9) holds "Lia Mar" marked ImportadaDoPortal, stays as a check on persistence.